When a typed request gets a reply whose JSON does not fit the requested result type, the outcome should be predictable. An int request answered with a string already gets 0, but I'm not confident a string request answered with a number behaves the same way. It might get converted text like "42", fire twice, or time out. A string request answered with a number should fire its callback exactly once with null, and not count as a timeout.

RepliesAreMatchedByCookie already sends four Echo requests typed as int. It replies out of order and checks each reply against its request by cookie. A "null" reply must not reach the callback, so nil stays false. A "\"x\"" reply must give 0, and no timeout may fire. Nothing checks a request typed as string. The other typed paths being tightened alongside, such as DBase queries and float subscriptions on ints, point to strict typing rather than coercion. So I suspect the string path may still turn any token into text, but that needs a look in the reply decoding. The rule I want is that a token which does not fit the type gives default(T), and for string that is null. Dropping the reply or treating it as a timeout would break with how the int case already delivers 0. It would also leave the caller waiting for no reason.

For the test, I add a fifth request, Echo with N = 5, typed as string. It has its own callback that counts calls and stores the value in a variable that starts as "unset". It shares the same timeout action. The peer replies "42" to it. The pump waits until both bad == 0 and texts == 1. The final tuple then checks that text is null and that timeouts is still 0. Starting text as "unset" proves the callback really ran with null and did not just leave the field alone. The counter catches a callback that fires twice. The existing int, null and bad-value expectations stay exactly as they are.